Two dialogue triggers misbehave. One with `stopAtDistance` turned off should keep its line on screen; it must not cut off as if a zero `stopDistance` applied. A `repeatable` trigger that the player has walked away from should stay silent until the player comes back. It must not start talking again right away. Both break how levels are written.

The existing tests cover a talker that starts when the player walks right into range. Nothing checks the two settings designers use to tune it. My guess is that `DialogueTrigger` checks distance without first looking at `stopAtDistance`. With `stopDistance` at 0, the player's first step would then end the line. For `repeatable`, the trigger probably re-arms as soon as the text clears. While the player is still inside or just past its area, it would start up again at once. I still need to read the trigger code to confirm both causes. The fix should go there, gating the distance check on the flag and re-arming only after the player has left and come back. The tests should not be bent around the current behaviour.

I'll add two tests to DialogueTests. The first turns `stopAtDistance` off and sets `stopDistance` to 0. It holds right until "talker-1" shows, steps 30 more frames, and expects the same line. The second sets `repeatable`, holds right until the line shows, and keeps holding until the text clears. It then asserts that no text appears within 90 steps. Last, it holds left and expects "talker-1" to return, which proves the re-arm still works.